When an eBoleta Referencia SDT (and its sibling CFE Referencia types) loads itself from serialized text, its Referencia list comes out flagged as present even when the input has no such list. Loading should copy over the list and its presence state exactly as parsed.

Right now the load routine parses into a temporary object and then copies only the list into this instance through the gxTpr_Referencia property. The context and other state of this instance are kept. The comment removed from the eRem_Exp version says each setter also marks its field as present, even when the incoming value is null. So going through the property probably flags gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eBoleta_Referencia_Referencia_N as set no matter what was parsed. That loses the "absent" state and likely changes what later serialization emits.

I will assign the backing field and its _N flag straight from the deserialized object, bypassing the setter. The list is still shared by reference, not cloned. The same fix is needed in every sibling Referencia type (eFact, eFact_Exp, eResg, eTck, eRem, the EE variants) and in the eRem_Exp whole-object copy. A test should load input without Referencia and check the null flag stays unset, then load input with it and check the list and flag both arrive.